Nothing in the play-mode test suite checks that an open trap hole actually drops the party. A party that steps onto an open trap hole and stops there should fall to the floor below without errors. Without a test, regressions in hole navigation or falling go unnoticed.

The suite already builds level objects through GameHost helpers, such as the hatch that teleports the player. I'm adding a similar builder for a trap hole. It is one object holding a NavigationSet of type Hole, a Hole pointing Down with a vertical offset of minus the depth, and a TrapHoleSingle with Open and Close clips. The Hole's private navigationSetBoxCollider has to be set by reflection, because the party must stand inside that box for OnTriggerEnter to start the fall. I add the components while the object is inactive, so their setup probably runs only once everything is in place.

The test builds a hole at (6, 0, 3) with depth 3, steps forward and touches the trap. It first waits for PlayerMovement.IsFalling, so the fall really starts and the party doesn't just slide past. Then it waits until the team is idle. It pins down three things: the trap reports IsTrapOpened, the party ends exactly at (6, -3, 3), and PlayerLoop.Exceptions stays empty.